When the storage permission request is interrupted, Android can return an empty grant results array. The permission callback for the storage request then crashes with an index error instead of handling it. An interrupted or incomplete result should be treated as a denial, so the app keeps running.

Inside the permission result handler, the RequestStorageId case reads grantResults[0], grantResults[1], grantResults[2], grantResults[3] and probably more entries. It assumes there is one entry per requested permission. The existing comment already admits that an empty array, which Android delivers when the request is interrupted, makes this throw. The simplest fix is to check the length first, inside the same condition. I require grantResults.Length to be at least Permissions.Length before any indexing. C#'s short-circuit && then never reaches the index reads on a short array, and control falls through to whatever the existing denial branch does. I compare against Permissions.Length rather than a hard-coded count so the guard stays correct if the requested list changes. I still need to confirm that Permissions is the same array passed to the request.

I keep the comment but reword it to say an empty array is treated as a denial. A test should deliver an empty array, and a shorter-than-expected one, for RequestStorageId and confirm the denial path runs with no exception. It should also confirm that a full array of granted entries still takes the success path.